A new player who has never fought yet sees the battle help screen before their first Trials challenge. Nothing checks that starting from that help screen still runs the Trials fight. It could fall back to an ordinary battle and lose the player's Trials progress.

The Trials tests here cover the usual route: enter, pick a floor, press a stage, challenge. They all start from a player who has already fought. When the "StartWar" achievement is 0, the Challenge press probably shows TrialsUI/HelpUI/BattleHelp_UI before any fight. Its B_HelpStart button then has to hand the request to the opponent as a Trials fight. Nothing asserts that this second path keeps the Trials context. I am not changing any game code, so this is coverage of behaviour I expect already holds. If the test fails, that points to the help flow.

I am adding one [Fact] rather than extending the floor [Theory], because the detour only depends on the achievement, not on the floor. I use the existing Enter, Press, LoadsTheFight and Mode helpers. Enter gets a setup lambda that zeroes "StartWar". The player presses Up_Btn_1 expecting "SetNextFloor", then stage 1 expecting "Challenge". The test then pins down four things. Pressing B_HelpStart returns an empty result. The fight loads. Mode reads "TrialsMode". ControlEngine.TrialsMode equals 1.